Several query service lookups give wrong or missing results. Asking for the external data references under one object returns those of the whole document. Searching references by alias matches on a prefix, so "$1" also finds "$10" references. Once an ID or path lookup table is loaded, anything the table does not hold comes back as null, even though it exists in the XML. Examples are interface classes by ID, instance elements by path, and objects in an external document reached through an alias. Lookups should honour the given scope, match aliases exactly, and still find such objects.

Today AllExternalDataReferences takes the descendants of document.CAEXFile.Node and uses the optional caexObject only to supply the XName namespace. A caller who passes an InternalElement therefore gets every external data connector in the file. AllExternalInterfacesOfType, right beside it, already searches obj.Node. I'll make the data reference query search obj.Node as well, so both methods scope the same way, and reword the comment on the second method to say they agree. When no object is given, obj is still the CAEXFile, so that default does not change.

The alias reference search checks IsReferenceWithAlias and then refValue.StartsWith(alias). That is a plain prefix test, and the comment even admits that "$1" matches "$10". The fix is to pull the alias out with AliasFromReference against the object's schema and compare it for equality. The IsReferenceWithAlias guard stays, so the values reaching the comparison do carry an alias.

The bigger issue is how the lookup tables are used. In the non-external branch of FindByID, a loaded _IDLookup is treated as the only source, and a miss returns null. The table holds only ExternalInterfaces, InternalElements and SystemUnitClasses, so an ID on an InterfaceClass or any other element can never be found once the table exists. FindByPath behaves the same way with _PathLookup, which is keyed by CAEXPath and holds only classes, so a path to an instance element returns null instead of reaching the name walk below it. I'll change both so the table answers only on a hit. I'll fold the lookup into the condition with a pattern match on CAEXObject found, return it when it is present, and otherwise let control reach the existing full ID scan or the root-down path walk. That keeps the table as a fast path without making it the authority. It also covers IDs that were added to the XML after the table was built.

The external-document branches have the same flaw. When the alias resolves and a lookup exists for the external document, indexing with id.RemoveAlias() or path.RemoveAlias() and getting nothing returns null. I'll coalesce that with a call to FindByID or FindByPath on externalReferenceType.ExternalDocument, using the alias-free ID or path and the same resolveAlias. That inner call takes the local rules just described, so it can use that document's own table or fall back to scanning it. Because the alias is already stripped, the call probably does not take the alias branch again. That is worth confirming so the recursion cannot loop. Operator precedence is fine here, since the as cast binds before the null-coalescing operator.

The cost is that a miss in a loaded table now triggers a full scan or walk instead of returning null at once. Callers that looked up many absent IDs pay more. I accept that, because returning null for objects that exist is worse. It still needs a look whether any caller relied on null from a loaded table to mean "not present".

Tests should build a document with nested elements, a data connector, an ID-carrying interface class and an external library under an alias, then save and reload it. They should check the following. A scoped AllExternalDataReferences returns only connectors under the given object. An alias search for "$1" skips "$10" references. FindByID finds an interface class while an ID table is loaded. FindByPath finds an instance element while a path table is loaded. Both resolve objects in the aliased external document that its table does not hold.